Three daily stats share the same saved-preferences key: today's passed levels, nitrous distance, and today's medal count. Writing any one overwrites the others, and after a restart all three load the same number. Each needs to keep its own value. The coins-spent tally also grows when a coin purchase fails for lack of funds. It should count only coins actually spent.

In the load routine, dailyCountMedal, dailyPassLevel and n2oDist all read from "daily_count_medal". The setters for dailyPassLevel and n2oDist also write to that key. So the medal count, the passed-level count and the nitrous distance clobber each other in PlayerPrefs. n2oDist even goes through SetFloat on a key that is otherwise used with SetInt. I'll give dailyPassLevel its own key, "daily_pass_level", and n2oDist its own key, "n2o_dist", in both the load and the setters so reads and writes match. Players who already have saved data will start these two at their defaults. That is acceptable, since the old stored values were polluted anyway. Any daily reset elsewhere probably also touches these keys, so that needs a look.

SubCountCoin adds count to subcountcoin before it checks countCoin >= count. A failed deduction is still recorded as spending. I'll make the increment conditional on the same balance check. Tests should cover two things. First, set each of the three stats, reload, and confirm they stay distinct. Second, call SubCountCoin with insufficient coins and confirm the tally does not change.